For keyed stories, the last-selected episode is lost when the episode list is reopened. It is saved under a key built from the story type plus the story key, but it is read back under a key built from the story type alone. Reading should use the same key that saving uses, so the player's last selection is restored.

Right now GetLastSelectionIndex builds its PlayerPrefs key as "LastEpisodeSelectionIndex_" followed by curStoryType, and it does this for every story. The existing comment already admits that SaveLastSelectionIndex writes "type_key" for keyed stories. So for any story with a StoryKey, the read looks up a key that is never written. It probably falls back to an empty or default value, and the player's place is forgotten.

I'll make the read mirror the write. When m_CurStoryInfo.StoryKey is null or empty, I keep using curStoryType. Otherwise I use CurStoryInfo.StoryType and CurStoryInfo.StoryKey joined by an underscore. I still need to check that SaveLastSelectionIndex formats its key exactly the same way, including which type field it uses, so both sides produce identical strings. The better long-term fix is probably one shared helper that both methods call. A test should save a selection for a keyed story and read it back, and do the same for an unkeyed story, so neither case regresses.